In the tank shop's tank-detail display method, a local variable holding the current tank's info is named `TankInfo`. That PascalCase name looks like the `C_TankInfo` type, a property, or a field, and it sits awkwardly next to its sibling local `nextLevelTankInfo`, which is camelCase. Readers have to stop and work out what kind of symbol it is. The local should follow the usual camelCase convention so the method reads consistently and clearly. The display must behave exactly as it does now: same stats, same fallbacks, same special-ammo list.

The method walks `allTanks`. For each entry, it keeps the one whose `Id` matches `_TankId` and whose `Level` matches `_prevTankLevel` in a local called `TankInfo`. The entry whose `Level` matches `_nextTankLevel` goes into `nextLevelTankInfo`. When `TankInfo` is non-null, the method fills the deck-count texts, the level text, the angle/damage/fuel/health bars, and `spcAmmos` from it. When `TankInfo` is null and `nextLevelTankInfo` is not, it fills the bars from the next-level entry instead. Nothing here is broken. The problem is only naming: a capitalised local in C# reads like a member or a type, and this one even looks like a shortened form of its own type. It also clashes with the camelCase `nextLevelTankInfo` declared on the next line.

I'm renaming the local to `tankInfo`, matching the style of `nextLevelTankInfo`. I could go further and also rename `_TankId`, or fix the spelling of `MessaageManager` and `ShowTankSPCAmmoes` while I'm here. I won't. `_TankId` is probably a field used elsewhere in the class, and the other two are probably referenced in other places too. Changing them would widen a purely local edit into one that touches shared names, and it would risk breaking references I'd have to chase down. A local variable's scope is just this method, so renaming it can't affect anything outside.

Every use has to change together: the declaration, the assignment inside the loop, the two null checks, the property reads for deck counts, `Level`, `Degree.Get()`, `Damage`, `Fuel`, `MaxHealth` and `SpecialBullets`, and the final `tankInfo == null && nextLevelTankInfo != null` condition. If I miss one, the old identifier no longer resolves and the build fails, so the compiler catches omissions. Before relying on that, I need to confirm nothing else in the class is already called `tankInfo`. A field with that name would be shadowed, or a second local with that name would clash. In the field case, the method could quietly bind to the wrong symbol.

Behaviour stays identical, so no new test logic is needed. A check worth keeping would load the shop with a tank at a known level, and then with a tank whose previous level is absent. The first confirms the stat texts and bars come from the current-level entry. The second confirms they fall back to the next-level values as before.